Buying a weapon in the store should work like buying one anywhere else. Today, when the player has enough cash and confirms the buy from the store, the game stays in the store. A buy made from any other screen instead saves, goes to LOADING and then on to the mission briefing. We want a paid buy from the store to follow that same path: pay, unlock the weapon, save, then go on to loading and the briefing. A buy with too little cash should still offer the unlock-all and bank screens, as it does now.

In BuyWeaponMenuManager, a successful buy hides the dollar sprite, sets the in-app values and calls UserPrefs.Save. It then changes state to either tempState or LOADING, depending on `tempState==GameManager.GameState.STORE`. So the store is a special case: the player is sent back to it, while every other entry point goes on to LOADING, and lastPlayedLevel is set afterwards either way. That one condition is the whole difference. I will drop it so the state change always targets LOADING. I will also shorten the comment so it no longer mentions a return to the store. The order stays as it is. The save comes before the state change, and lastPlayedLevel is still assigned afterwards, so it remains outside that save.

I don't want to add a separate store-only flow or a flag. The rest of the method is already shared, and one destination keeps the store consistent with the other screens. What needs checking is whether the store screen relies on being shown again after a buy, for example to refresh its "Use" label. Once the game leaves for LOADING that refresh no longer matters on this path.

The store tests have to change because a paid buy now leaves the store. StoreBuysAWeaponWithEnoughCashAndOffersCashWithTooLittle can no longer do the paid buy first and then keep tapping in the store. I will reorder it. First I keep the starting cash in a local and set totalCash to 100. I open the store and tap weapon 3, and check that we reach BUYWEAPON and then UNLOCKALLWEAPONS, and that weapon 3 stays locked. The existing bank and cash-pack steps then run, ending in MAINMENU. After that I restore the cash, reopen the store, buy weapon 2 and wait a couple of seconds for LOADING to pass. The test should then find MISSIONSTART, totalCash at 14600, weapon 2 unlocked, and no errors logged. The old checks on the store label and on the buy screen being closed go away, since the store is no longer the screen shown after the buy.

EveryWeaponOfTheStoreCanBeBought loops over weapons 2 to 9 in one store visit. That assumes the game stays in the store after each buy, which is no longer true, so I will remove it rather than rebuild it around repeated loading. The main thing the tests should pin down is that a paid store buy ends in MISSIONSTART, with the cash deducted and the weapon unlocked.